Tasks run by the task manager only receive the GameTime in Update and have no simple way to learn how long the current frame took. Time-based movement and animation need each frame's elapsed time in seconds, readable from anywhere during the frame.

Today TaskManager.Update receives a GameTime from the game loop and goes straight to stepping taskCurrent. Other code that wants the frame delta probably has to have gameTime threaded through to it, which the task signatures may not do. The simplest fix is to record gameTime.ElapsedGameTime.TotalSeconds in a public static double on TaskManager at the very top of Update, before any task runs. That way every task updated in the same frame sees the current value. I choose a static field over changing every task's Update signature because changing the signatures would ripple through all task classes. One catch is that code reading the field before the first Update gets 0.

Storing TotalSeconds as a double keeps full precision, and callers can cast it if they need to. The name outValTimeSpan is unclear but is what callers must use. Other code, probably movement or animation tasks, will read this field to scale per-frame changes, and those uses need a look. A test should check that after one Update call the field equals the elapsed seconds of the GameTime passed in. It should also check that the value is already set before taskCurrent's update runs in that same frame.